The cash book area has tested paths for saving a payment request and for filtering the payment request state report. Three things users rely on have no coverage:

- printing a saved payment request from the reopened "DP" screen,
- double-clicking an account on the cash trial screen ("CB19") to open that account's ledger for the period,
- exporting the payment request state report to a pivot workbook.

If any of these breaks, nothing would catch it. I want tests that prove each one works end to end, with real vouchers and requests in the database.

The existing payment request test saves a "DP" voucher, checks the posted lines, then reopens "DP" and reads memo and amount from the row in `dgvList`. It never presses `btnPrint`. Printing probably fills a per-user temporary table and then opens a report form, so I want the test to check both.

I'll keep the reopened form in a variable so I can use it twice. Through it I can reach the `CB_clsRequire` list control named "List". The list may hold rows from other data, so I won't trust the default position. I'll find the row whose ObjectID matches `Obj` with a `Select` on `ListData` and set `ListBind.Position` to that row's index. Then I press `btnPrint` and check two things. First, the table `z` & `JS_OutputName` & `_CB_tmpRequire` must hold exactly one row, the cost account with 2500. Casting the amount to a signed integer keeps the comparison free of decimal formatting. Second, exactly one `FR_frmMaster` must be open among the MDI children, and its `ParaFR.ReportID` must be "DP". Using `Single` there also catches a print that opens two report windows.

For the trial screen, I'll create two "CR" vouchers. The offsets 40 and 0 probably mean two different dates in the period. Then I open "CB19", set the account picker `AP_AcctListed1` to `Cash`, and press `btnGrid`. The drill-down hangs off the grid's cell click, but `OnRowCellClick` on `GridView` is not public. The cleanest way to simulate a double-click without driving the real mouse is to call it by reflection, with clicks set to 2 on the `AccountID` column of row 0. After that I call `Application.DoEvents` so the new child form can open.

Then exactly one `CB_rptLedger` child should exist. Its `BaseAmtBal` column should read 1000 then 6000, a running balance. That pins down the account and the period passed across, and probably also the order of the rows. If either were wrong, the balances or the row count would differ.

For the pivot, the payment request state test already leaves the grid filtered to T9B-Q1 and T9B-Q2. Pressing `btnPivot` should write `CB_rptDPTrial.xlsx` into the temp folder. I'll delete that file first so a leftover from an earlier run can't make the test pass. To read the workbook I need `ZipFile`. The test project may not reference that assembly, so I'll load `System.IO.Compression.FileSystem` by name and call `OpenRead` late-bound. Then I read `xl/worksheets/sheet1.xml` and check that it contains "T9B-Q2". A substring check is enough: it shows the filtered rows reached the workbook, and it avoids depending on the exact cell layout.

I must dispose the archive afterwards so the file isn't left locked for the next run. The late-bound calls need Option Strict to be off in this file, which I should confirm. The report forms also need an MDI parent, which `Session.Open` probably supplies, but that is worth checking too.